Some local names in the window-building and resize code of this NinjaTrader add-on say nothing about what they hold. The last grid column is called `jr`, the content frame is `adp`, and the Grid that stacks the frame under the "orphan window" overlay is `vistaSup0`. A comment on the shield's drop shadow also points to `PanelEstado()` as the place that tints it, but the tint is done in `ActualizarPill()`. These names and the comment make the code harder to follow and maintain. The wanted outcome is clearer names and an accurate comment, with the UI behaving exactly as it does now.

In the resize handler, the code takes the grid's last column into `jr`. If that column exists, it works out a target width from the window width: 150 at 1500 px and up, 126 at 1250 px and up, and 96 otherwise. When the width is more than 0.1 away from that target, it sets MinWidth first and then Width. In the constructor, `vistaSup0` is a Grid holding both the content Border `adp` and `overlayMuerto`. `adp` is also kept in `tarjetaPanel`, and `vistaSup0` becomes the Child of the outer Border `vistaSup`. None of these names tells the reader what the object is. `vistaSup0` also reads like a leftover sibling of `vistaSup`, when it is really the layer grid that the overlay covers.

I'm renaming `jr` to `ultimaCol`, since it is simply the last column, whatever that column shows. `adp` becomes `marco`, which fits the nearby comments that already call it the content frame. `vistaSup0` becomes `capas`, because its only job is to stack the frame and the overlay in one cell. I'm keeping Spanish names so they match the surrounding identifiers. I considered using names tied to the column's content, such as "trend", but the code picks the column by its index, not by what it holds. A positional name is therefore more honest.

The shadow comment names `PanelEstado()` as the place where the aura colour is set. It should point to `ActualizarPill()`, so I'm correcting only that reference.

Every change is local to one method. Each variable has to be renamed at all of its uses: the null check, the width comparison, both assignments, `tarjetaPanel = ...`, both `Children.Add` calls, and `Child = ...`. I need to confirm that no other local in these scopes already uses `ultimaCol`, `marco` or `capas`. The order of operations stays the same, in particular MinWidth before Width, so shrinking the column from 150 to 96 is not clamped by the old minimum. The overlay is still added after the frame, so it still draws on top.

There is no logic to test here. A build plus a quick manual check is enough. I'll resize the window across 1250 px and 1500 px, in both directions, and confirm the last column snaps to 96, 126 and 150. I'll also check that the frame still widens through `tarjetaPanel`, and that the orphan overlay still covers the whole view after a recompile.